The segment classes in SolnoVel.Docs.x4010 name their base type and the Write and Load parameter types through qualified prefixes like Document.DocumentSegment and LightWeight.LightWeightSegment. These types should be referred to by their plain names, so that the segment definitions are shorter and depend less on where those types sit.

Today CUR derives from Document.DocumentSegment. It overrides Write(Document.WriteArguments) and Load(LightWeight.LightWeightSegment). The sibling segments DDI, DEL, DAI, CYC, DEG, DB, DEF and DED use the same qualified forms. The prefixes probably point at a containing type or namespace. The plain names only resolve if DocumentSegment, WriteArguments and LightWeightSegment can be reached without them. That means a using directive, a move of those types, or both. I still need to check this against the rest of the project before I touch the segments. It also means the edit has to cover every segment in this folder at once, including files beyond the ones I listed. A mix of forms would probably fail to compile or read inconsistently.

Nothing about behaviour changes. The element order in Write, the base.Write call before the values, WriteToBuffer after the last value, and the index mapping in Load all stay as they are. The overrides must still bind to the same base virtuals. If a bare name resolved to a different type, override would break at compile time. Round-trip tests are what should pin this down. Write then Load must give back the same values, including null slots and short segments.